The audio settings test for internet radio stations only covers adding two stations and deleting one. It never checks that rows can be reordered with their drag handles, or that a station saved without its own name is written and loaded back as "NONE". The own-music test sets a bad folder path but never checks that the folder button puts the default folder back.

I want these tests to go through the real UI the way a player would. They should show that the saved stream file, and the station names read after a restart, follow the order the player set by dragging.

Today the radio stream test clicks AddStation twice. It gives the first cell a link and the name "Jazz" and the second a rock link, then deletes the second with its row's Delete button. It then asserts the saved radioStreams.txt holds just the jazz line, and after a restart that RadioInternetMenager.StreamsNames is just "Jazz". That leaves two gaps. Reordering is never exercised. The default-name path is never exercised either, because the only surviving station has its own name.

My plan is to add three stations. The first gets the rock link with no name, the second gets the jazz link with the name "Jazz", and the third is removed with its Delete button, so deletion of the last row is still covered. Then I drag the second cell's "DragHandle" child towards the top with the Drag helper. I point at the handle instead of calling a reorder method directly because the other tests are moving to real clicks on buttons too. Calling the method would not prove the handle is wired up.

The drag target, 400 by 1000, is a screen position I expect to be above the list. Whether it lands there depends on the layout, so I should check it. The file should then read the jazz line with "Jazz", then the rock line with "NONE". After the restart the names should be "Jazz" and "NONE" in that order, which pins both the order and the default name.

In the own-music test, after the missing path raises pathError, I click "SelectFolder". Then I assert that the path field equals RadioOwnMusicMenager.defaultPath before typing the real folder, which still needs to clear the error.